The window-building code in MainWindow writes some WPF enum values with their full namespace (System.Windows.HorizontalAlignment, System.Windows.Controls.Orientation, System.Windows.TextWrapping, System.Windows.Media.Stretch). Right beside them, types like Thickness, Button, TextBlock and Viewbox use short names. The long forms make already dense initializers harder to read and look as if they guard against a name clash that may no longer exist. Please write these values in the same short style as the rest of the file. The built UI must stay exactly the same: layout, alignment, wrapping and thumbnail scaling.

Today MainWindow builds its UI in code with object initializers. Most of it uses short type names: Thickness, Button, TextBlock, StackPanel, Viewbox and ReportCanvas are all written bare. A handful of enum values are spelled out in full: the task editor's button row uses System.Windows.Controls.Orientation.Horizontal and System.Windows.HorizontalAlignment.Right. The page-splitting status and preview texts use System.Windows.TextWrapping.Wrap. The thumbnail Viewbox uses System.Windows.Media.Stretch.Uniform. The export buttons (generate, PDF, PNG and the two batch buttons) each use System.Windows.HorizontalAlignment.Left. Nothing about behaviour is wrong. The problem is only that these lines are long and read inconsistently.

These names were probably qualified at some point to avoid ambiguity. Orientation and HorizontalAlignment also exist in Windows Forms, so a reference to that framework would make the short names clash. TextWrapping and Stretch are less likely to clash, and may simply have been qualified by habit or by a code generator. Because Thickness, Button and StackPanel already compile unqualified in the same statements, System.Windows and System.Windows.Controls are probably imported already. Before shortening, I still need to confirm three things: the usings at the top of the file cover System.Windows, System.Windows.Controls and System.Windows.Media; the project does not also pull in Windows Forms or another namespace that defines Orientation, HorizontalAlignment or Stretch; and there are no global usings that bring one in.

I considered adding using aliases, such as an alias for HorizontalAlignment pointing at the WPF type. That would keep the code working even if a conflicting namespace appears later. But it adds indirection for a problem that is probably not present, and it still differs from how every other type in the file is written. If the compiler reports an ambiguity, an alias is the fallback. Otherwise plain short names match the surrounding code best. Leaving the long names in place would also work, but it keeps the inconsistency the task is about.

The change is purely at the name level, so every value stays the same. The horizontal button row in the edit dialog stays right-aligned with its top margin of 16. The two text blocks keep wrapping, and the preview info keeps its top margin of 8. The thumbnail Viewbox stays 150 by 86 with uniform stretch. The generate, PDF and PNG buttons stay left-aligned at width 160, and the two batch buttons at width 180. The edge case to watch is a short name that silently binds to a different type with a same-named member. For enums from two frameworks that would normally surface as an ambiguity error rather than a silent rebind, but I want the build to confirm it.

I should search the rest of the file for remaining System.Windows-qualified references of the same kinds, so the cleanup is complete rather than partial. The hunks I plan to touch cover the places I know about, but other spots may use the same pattern. No other code file needs to change, as long as the needed imports are already in this file.

Testing mostly means making sure the project compiles without ambiguity errors or new warnings. If there are UI smoke or layout tests, they should still pass unchanged. The points worth pinning are that the export buttons remain left-aligned, the dialog's button row remains horizontal and right-aligned, and the thumbnails keep their uniform scaling. A quick manual look at the report window is also sensible, since these settings are visual.